When the game has been closed for a while, the gas tank undercounts the refill it owes. If several rate bonuses ran out in a row while the game was closed, only the first is credited at its faster rate. Time spent under a bonus that is still running is credited at the base rate. Each bonus period should be credited at its own rate, so players get the gas they earned while the game was closed.

In GasTank, Fill walks m_bonuses from the first node and advances with it = it.Next. The loop body removes each expired bonus from the list, and a node taken out of a LinkedList no longer points to a next node. So the walk probably stops after the first expired bonus, and every later slice is left to the final GetFillAmount(1, lastDate, now) at the base rate. When it reaches a bonus that is still running, the walk breaks, and the time up to now is also counted at rate 1. The old comment even calls this intended.

Each pass either removes the first bonus or ends the walk, so I will take the next node from m_bonuses.First again instead of the detached node's Next. A running bonus will then cover lastDate up to now at its own rate, which leaves the base-rate tail empty. I will update both comments to say this. The test restores two Rate bonuses with a stored last-fill time. In the first case both bonuses expired, rate 2 and then rate 3, followed by a short base-rate tail: the tank should reach 5 and currentBonus should be null. In the second case the rate 3 bonus is still running: the tank should again reach 5, and currentBonus should keep rate 3.